When the game's ini file uses Windows line endings (CRLF), the archive list loads with a trailing carriage return stuck to each 标识, 最小值 and 最大值 value. Names then carry an invisible character, and the numeric fields probably fail to parse. Loading archives should work the same whether the ini uses LF or CRLF line endings.

The ini parser runs three Multiline regexes over the whole file content, each shaped like ^标识=(?<value>.+)$. In .NET, Multiline $ matches only before \n, not before \r\n. The greedy .+ therefore swallows the \r, and every captured value ends in a carriage return. A CRLF ini is common on Windows. The string id gains a stray character, and the min/max values probably break when they are converted to numbers.

I'd rather fix this inside the patterns than normalise the file content first. Then the matching stays self-contained, and the decoding of scrambled and plain files is left alone. I'll make the capture lazy and let an optional \r come before $, as in (?<value>.+?)\r?$. The lazy quantifier matters: a greedy .+ would still take the \r, because \r? can match empty. LF files behave as before. The load test should take a line-ending parameter and add a CRLF case, then check that each archive of the ini is listed.